The drawing/annotation helper has dead code that the compiler and analyzers flag: locals that are assigned and never read, and a border-info object that is rebuilt just before use, throwing away whatever it already held. Clean this up so the warnings go away without changing how ink annotations look.

Two locals are never read. When draw mode is cleared, `curPageIndex` is fetched from `pDFPageViewControlUtil.GetCurrentPageIndex()` but the loop that follows only uses `GetPageCount()`. In the ink-creation path, `pointCount` is taken from `aip.Path.GetPointCount()` after `SetInkList`. Both are pure dead stores. Deleting them changes nothing, as long as those getters have no side effects the code relies on, which I should check. I should also check the third item: `bi = new BorderInfo();` runs right before `bi.width` is set under `width != -1`.

`bi` must already hold a value before that line. If it is a local, C# would not compile otherwise, so the earlier assignment is overwritten unused. I need to trace where that earlier value comes from. If it is read from the annotation, keeping it instead of a fresh object means any other border fields it carries now reach the ink annotation, and `ResetAppearanceStream` uses them. If `bi` turns out to be a field, I must make sure it is never null on this path. A quick check that creates an ink annotation with and without an explicit width, then compares the border, color and appearance with the current output, should pin this down.